The forms' catch blocks report failures through ApplicationErrorHelper.HandleUnexpectedException by naming its exception parameter. That ties every caller to the parameter's name. Calls should stop depending on that name, and each caught exception must still reach the handler exactly as it does today.

In this file three catch blocks pass the caught exception to ApplicationErrorHelper.HandleUnexpectedException as the named argument exception: and skip the optional parameter between executionOptionsClass and it. The same pattern runs through several other forms. One of them builds a DraritixSystemException for a missing field, and one passes throwFurther: false after the exception. I plan to pass the exception by position and supply null explicitly for the skipped parameter. A name-free call doesn't break if that parameter is renamed or a look-alike overload appears. I'll leave throwFurther named, since it isn't the problem.

This keeps behaviour the same only if the skipped parameter defaults to null. I still need to check that in the helper. I also need to check that no other overload takes a reference type in that third slot, because the null literal could then make the call ambiguous or pick the wrong overload. Every call site across the forms has to change together. A test should show the handler still receives the original exception, with any Data entries added beforehand, and that throwFurther: false is still honoured.